In the form setup code, the local variable that holds the shared tab container (the parent panel of dockPanel_DeviceFeatures) is called dockPanel_firm. The name says nothing about what the panel is, so the sizing and options code is hard to follow. The name should describe its role. Behaviour must not change.

Right now the setup takes dockPanel_DeviceFeatures.ParentPanel into a local named dockPanel_firm. It sets its size to the form's ClientSize and turns off the auto-hide button, floating and the close button. The comment above already calls this panel the shared tab container that gets sized to the form, and says the SizeChanged handler keeps it matched later. The name is unclear and does not match that comment. I'm renaming the local to dockPanel_TabContainer so it says what the panel is. I'm keeping it a local rather than promoting it to a field, because nothing here needs it beyond these few statements.

The variable is local, so only its uses within this block change. I still need to check that nothing further down the method refers to dockPanel_firm. The SizeChanged handler probably gets the container some other way, but I should confirm that too. Neither the size nor the options change, so a test only needs to show that the container still fills the client area and has the auto-hide button, floating and close button turned off. The matching rename of editted to removed in the WLCali remove handler follows the same idea.